Code that takes an ILimit can read its begin and end only as raw doubles through Start and Stop. It has to convert them to times, work out the span between them, and check HighlighterId by hand. The interface should expose the times, the span and whether a highlighter is set, so callers can work against the interface alone.

ILimit has Start and Stop as doubles and has SetBeginTime taking a TimeSpan with an optional isTuned flag. It offers no TimeSpan getters, no duration, no range and no highlighter check. So any caller holding only an ILimit probably either casts to the concrete Limit or repeats the conversion itself. I'll declare StartTime and StopTime as read/write TimeSpans, Duration and TimeRange as read-only, and HasHighlighter as read-only. In the model it is HighlighterId > 0, so an id of zero or below means no highlighter.

Every implementer now has to supply these members, so the concrete Limit and any other classes implementing ILimit need a look. The time setters should probably agree with SetBeginTime about the isTuned state, which that method leaves unchanged when passed null. Tests should pin StartTime and StopTime against Start and Stop, Duration as stop minus start, and HasHighlighter being false at zero and true at one.